When the server will not give out a user id, the account screens ask again straight away, with no pause, for as long as it keeps refusing. Submitting a form without a user id also carries on anyway. Merging the device's and the server's activity records keeps the older one instead of the newer. Retries should be spaced out, submission should wait for an id, and the newer record should win.

Today, when the post's callback finishes and `Register.GetString("userid", "0")` is still "0", it calls `checkUserId()` again at once. That is probably the callback of `checkUserId` itself, so a refusing server is asked over and over in a tight loop. I'll schedule the retry with `Invoke("checkUserId", 3f)` so it happens on the MonoBehaviour's own timer rather than as a nested call. In the submit handler, when there is no user id, the code asks for one and then falls through and builds the submit anyway. It should return right after `checkUserId()`. The same two fixes belong in the sibling account boxes.

The merge compares `db_span.Days` (the time since the local clientdate) with `dict_span.Days` (the time since the server's). With `<=` it replaces the local row when the local row is the newer one, which is backwards. Flipping it to `>=` makes the server row win when it is newer. An equal day count still goes to the server. Tests should check that a refusing server is asked once, then again only after about three seconds, and that the newer row survives both ways.